The Jenkins importer's code is hard to read because of misleading and cryptic local names. In the parameter-conversion routine, the DTO being built is called `var`, which is legal C# but reads like the keyword sitting right next to real `var` declarations. The list of choice values is called `category`. The job-folder listing calls directories "files". Elsewhere, helpers go by `_rh`, `_ch`, `impCommon` and `local`. I'd like these renamed to say what they hold, with import behaviour left exactly as it is, so the code is easier to review and change safely.

In `GetConfigVar` the code builds a `ConfigurationVariableDTO` from a Jenkins parameter definition node. It reads `name` and `description`, falls back to an empty `Value` unless `defaultValue` exists, then switches on the node name. Boolean, choice, password, string and text parameters are mapped. File and run parameters are logged and return null, and so does anything unknown. The object under construction is named `var`. The compiler accepts that because `var` is contextual, but a line like `var.Value = ...` a few lines below `var valueOptions = ...` is easy to misread. I want it called `variable`.

In the same method the iterator over the children of `choices/a` is named `category`, which has nothing to do with what it walks. It collects the choice labels, so `choices` fits. The loop body and `MoveNext` call change with it. Nothing else about the choice handling changes: labels are joined with `\n`, the trailing newline is stripped, and the result is split into `OptionListLabels`.

Further down, the project-listing helper calls `GetDirectories()` but stores the result in `fileList` and loops with `file`. Those are `DirectoryInfo` entries, one per Jenkins job folder, so I'll rename them to `folders` and `folder`. Each folder's `Name` still goes into `projects`.

I'm keeping this a rename and nothing more. The comments already note that a missing `name` or `description` element throws and fails the whole project import, and that a missing choices list throws too. Those are behaviour questions that deserve their own change and their own review. Mixing them into a naming pass would make both harder to check. So `SelectSingleNode(...).Value` stays as it is, and so does the null handling for unsupported types.

The same vagueness shows up in neighbouring classes, and I'll rename those in the same pass so the naming is consistent. In the repository importer, `_rh` becomes `_repoHelper` at its declaration, in the constructor and at every `SaveRepository` call. The Subversion location navigator `local` becomes `location`. In the actions and triggers importers, `_ch` becomes `_configHelper` at each `CreateStage` and `SaveTrigger` call. The trigger loop variable `microformatTrigger` becomes `repoTrigger`, since it iterates repository triggers. In the entry point, `impCommon` becomes `importHelper` for `ValidateFolder`, `CreateNetworkCredential` and `DisplayHtmlInstructions`. These are all private fields or locals, so nothing outside their class should break. Still, I'll build the whole project to catch any use I missed, for example a partial class or reflection over a field name, which I'd need to check.

Since the intent is no behaviour change, tests should pin the current results. Parse sample XML for each parameter type and check `ElementType`, `PromptType` and `Value`. The password case should get the supplied default password instead of the Jenkins default. For a choice parameter with values, the labels should come out in order with no empty trailing entry. File, run and unknown definitions should return null. A temporary job folder with a few subdirectories should list exactly their names. If those pass before and after, the rename is safe.